The stock detail and history screens in the Android app no longer line up with the shared menu resources and enums. They inflate history and edit menus, look up menu item ids, and use history and stock-type enum members under names that each screen spells its own way. The app cannot build this way, and screens that should act the same drift apart. I want the history popup, its per-stock-type rules for which entries show, the edit popup and the history fetch switch to use the one agreed set of names throughout, and to behave as they do now.

This activity builds a history popup from a menu named HistoryMenu and maps ids such as menu_create, menu_rrp and menu_cr to HistoryDetailSwitchE members such as PurchaseCreated, RRP, StockCost, Quarantine, Ssbc and Credit. It then hides entries by stock type. When the item is not ItemStockTypeE.Stock it hides the credit entry, and otherwise it hides quarantine. It hides the SSB entry unless the type is NonStock. The edit button inflates DetailEditMenu and opens the price screen when the clicked id is menu_price. The history loader switches on the same enum members, and for PurchaseCreated it picks the endpoint by whether the item is Stock.

The sibling screens are being moved to one vocabulary. The menu is historyMenu, the ids are action_hist_purch through action_hist_credits, and the enum members are Purchases, LayBye, Price, Cost, Quarinteen, SSB and Credits. The stock types become NewGoods and Ssb, and the edit menu is stockfunction with action_stock_price. Once those are the only names the resources and enums provide, this file's references break. I move it to the same set instead of adding aliases, because several activities already inflate historyMenu and aliases would keep the drift going. I keep the odd spelling Quarinteen as the enum has it, because correcting it here alone would just create another mismatch.

The mapping must stay one to one. Each old entry moves to its new counterpart in the same order and with the same meaning, and the switch cases move with it: Laybye to LayBye, RRP to Price, StockCost to Cost, Quarantine to Quarinteen, Ssbc to SSB and Credit to Credits. The comment in the PurchaseCreated branch now says new goods, so it still describes the check. Another screen notes that the dictionary indexer throws for any menu id it has no mapping for. So every item in historyMenu needs an entry here, or a tap on an unmapped item will crash the click handler.

The stock-type checks carry the most risk. I move the Stock comparisons to NewGoods and the NonStock comparison to Ssb. That keeps the existing behaviour only if those members hold the same ids the old ones did. Another screen compares against the literals 4 and 3 for the same credits, quarantine and SSB rules, which suggests NewGoods is 4 and Ssb is 3, but I still need to check the enum. If the values differ, the wrong history entries will show, and the Purchases case will call the wrong endpoint.

The calls to GetHeaderDetails and GetOutPutString become fully qualified as EvmeVik.Utility. The bare Utility name probably becomes ambiguous inside EvmeVik.Droid once the other changes land. I still need to confirm which type it would otherwise resolve to. Qualifying the calls fixes that here without renaming anything shared. I also need a project-wide search for the old menu names, old ids and old enum members, so that the files I have not opened yet compile too.

A test should confirm that every item in historyMenu has a dictionary entry and opens the history activity with the matching function. It should check each stock type: only NewGoods items show credits and hide quarantine, and only Ssb items show SSB. Purchases should reach the new-goods endpoint only for NewGoods items. In the edit menu, action_stock_price should open PriceUpdateActivity, and any other item should open StatusUpdateActivity.